The UI test helpers are unreliable on Mono. When a test opens the file dialog and the helper presses its button right away, the dialog can hang. Then the wait for a render times out with a bare "render did not finish" that gives no clue why. Dialog handling needs to be robust, and the timeout needs to say enough to find the cause.

Today PressWhenShown creates a WinForms Timer with a 200 ms interval inside the UI call. On each tick it scans the open forms, and on the first visible button whose text matches it stops the timer and clicks. Mono's file dialog hangs if it is pressed while it is still filling its list, so the click needs to wait. It also fires only once, so if act opens a second window, or the press does not take, nothing presses again. I plan to keep the timer running until act returns. I'll set the interval to 300 ms and require more than three sightings before a click, which is roughly a second after the button appears. The count resets after each click. The timer has to be created outside the lambda so I can stop it in a finally around act. Otherwise an exception from act would leave it ticking and pressing buttons in later tests.

WaitRender's TimeoutException should report the current updateRequired and isUpdating values. It should also list the open forms with type, text and visibility, because a stuck render is usually a dialog nobody closed. Each of those reads goes through Ui. A test should check that a file dialog opened by an upload closes and the upload goes through, with no stray presses afterwards.